The results screen for a tournament such as November Deepstack shows each prize row with its position repeated ("1st £600 1st") where the winning player's name should appear. Results should name who placed in each position, taken from the tournament's entries, so staff can see who won each prize.

Right now the test for the tournament detail flow only checks that R. PATEL appears among the entries. It also asserts that tapping RESULTS gives rows like "1st £600 1st" and "2nd £400 2nd". That third column is a placeholder, the position label printed again, so the test is locking in output that tells staff nothing. The real fix is in the results rendering, which probably needs to map each finishing position to the entry that holds it. I want the test to state the expected behaviour first: "1st £600 C. Hughes" and "2nd £400 R. Patel", with the "Total Prizes: £1000" line left as it is.

For the winner names to be believable, the entries assertion has to pin the full ordered block. That is C. HUGHES 2 1 60000, then R. PATEL 2 5 0, then T. WALKER 2 8 0, as consecutive rows. Then the fixture data behind both screens is fixed in one place. Entries show uppercase names while results show "C. Hughes", so the casing difference has to be asserted as-is, not unified. T. Walker has no prize row, and the test should keep it that way.